The sector-generation script in the spiral ring uses two flags whose names are misspelled or misleading. `isActiiveSelf` is really tracking "every sector is visible." `isTagWithChassis` is set to true exactly when no sector carries the chassis tag. Anyone reading the ring-fixup logic has to work out the reverse meaning. The flags should have names that say what they mean, with behaviour left exactly as it is.

In this class the first loop walks the children and returns early the moment one is inactive. Otherwise it keeps setting `isActiiveSelf` to true, so the flag ends up meaning "all sectors are active." When that holds, one random sector is hidden so the ring always has a gap. The second loop does the same thing with the chassis tag. It returns as soon as a child's first child is tagged "chassis," and otherwise sets `isTagWithChassis` to true. That name says the opposite of what the flag means: true means no black sector exists, which is why a random one then gets painted black and tagged. I'm renaming them to `isAllActive` and `isWithoutChassis`, which read correctly at every assignment and test.

The fields are private, so only this class touches them. The early-return structure stays as it is; the change is purely a rename with identical control flow. The HelixJump copy of this class carries the same two fields, so it gets the same rename to keep the two consistent. There are no serialized names involved, so scenes and prefabs are unaffected. A behaviour test would still be worthwhile. It should pin down that a ring with all sectors active ends up with one hidden, and that a ring with no chassis ends up with exactly one black sector tagged "chassis."